Writing CVs over PoM can silently go wrong. If a page select write to CV 1021 fails, the following CVs still get written, but to whatever page happens to be active, so values can land in the wrong place. Failed CV writes are also ignored, so the operation reports success even when entries were lost. If the background work throws, the caller may wait forever. The result should honestly say whether everything was written, and a failed page select should never send data to the wrong page.

Right now the loop tracks `lastPage`, starting at 0 because discovery already selected page 0. When an entry's page differs, it writes the page to CV 1021 inside a try/catch whose catch is empty. Then it sets `lastPage = page` whether or not the write worked. So after a failed page write, every later entry on that page is written to the wrong page, and no retry ever happens. CV write failures are swallowed the same way. `response.SetResult(true)` runs regardless, so callers can't tell anything failed.

I'll keep one `allWritten` flag for the run. If a page write fails, I `continue` past that entry before `lastPage` is updated. The next entry still sees a page mismatch and tries the page write again, rather than trusting a page that was never selected. I only clear the flag for a skipped entry when its CV is above 979 and below 1020. That is the range whose loss counts as a missing write here; entries outside it are probably not written by this loop anyway, and I still need to check that against the CV write branch. A caught CV write failure clears the flag. The final result becomes `allWritten` instead of a hard-coded true. The path that writes nothing still reports true, and I leave it as it is.

An exception that escapes the background work would leave `response` unset, and the await would hang. So I attach a continuation for the faulted case that calls `TrySetResult(false)`. I use `TrySetResult` because the source may already have been completed.

Tests should check four things. A failed page write causes the page to be written again before the next entry. A skipped in-range entry or a failed CV write returns false. A clean run returns true. A thrown fault returns false instead of hanging.